HomeController is hard to read, and it does throwaway work. The repository field has a meaningless name. Some lists and User objects are built only to be replaced on the next line. CheckUserName creates its own data context even though the controller already holds one. A comment says "jelly" when it means jewellery. I want the code tidied so it is clearer, with login, registration, username checks and page actions behaving exactly as they do now.

Today the controller holds a HomeRepository in a field named obj. The login action allocates an empty List<User> and then reassigns it straight away from db.Users.ToList(). HomePage and ExitUser each create a new User() that is then set inside a try from db.Users.First(...). CheckUserName declares a local DataClasses1DataContext that hides the field db. None of this changes behaviour. It just obscures intent, so the cleanup is mostly renaming obj to repository and folding declaration and assignment together.

In HomePage and ExitUser, the initial new User() might matter if the catch path or later code reads user before assigning it. I am changing it to a bare declaration, User user;. The C# compiler enforces definite assignment, so if any path reads user unassigned, the build fails rather than silently misbehaving. I still need to check that the catch blocks either assign user or do not read it. Having CheckUserName use the shared db field is fine, because it only reads. The local context it creates is also never disposed, so dropping it is no loss. The same redundant list pattern exists in the model-side user lookup, and I will fold it there too.

The comment "get jelly data" becomes "get jewellery data" to match the Jewellery action. Tests should confirm that login still matches on UserName and Password, and that HomePage still redirects to User/Index after AddUser stores the result in Session["User"]. They should also check that CheckUserName still returns true for an existing username.